The geometry code hard-codes a tiny tolerance of 1e-9 in several places: arc flattening in the paver layout and the segment and box proximity tests. The value should live in one shared place, so comparisons stay consistent and can be tuned together without hunting down literals.

In the arc flattening routine, after computing the sweep from the bulge, the method measures the chord between start and end and returns the empty result early when the chord is below a literal 1e-9. That guard avoids dividing the tolerance by a near-zero radius when computing the step. The same magic number shows up in Geometry2, where SegmentsWithin and the box proximity check add 1E-09 to their tolerance comparisons. Nothing links these literals, so changing one silently diverges from the others.

I'll replace each literal with a named Epsilon constant. The name must resolve in this namespace as well as in Geometry2, so its declaration needs a check. The 1e-12 bulge cutoff and the 1e-3 minimum step have different roles, so I'll leave them as they are. Behaviour should stay the same if Epsilon is 1e-9. Tests should cover a degenerate arc whose chord is just below and just above the threshold, and segment distances sitting right at tolerance plus epsilon.